When the data receiver refuses the connection, the sender crashes before its cleanup runs, so the start command is never attempted. A refused data connection should be handled inside the sender's normal error path. The start command should still be tried afterward, and the IP/port log line should print both values.

Right now the TcpClient for IPA and PortN is constructed before the try block. A refused connection throws from the constructor, outside the try, so neither the catch nor the finally runs. The finally is where SendTCPstartcommand(ip, pot) lives, which means a refused connect skips the start command entirely. Separately, the Console.WriteLine for the address passes "Port" + PortN as a second argument. It gets treated as a format argument and never printed.

I'll declare the client as null, construct it inside the try, and make the cleanup null-tolerant with stream?.Close() and test?.Close(). The connect failure then goes through the existing catch and the start command still fires. Moving the send call out of the finally would also work, but keeping it there preserves the current flow. The log line just needs concatenation. The test should open and stop a listener to get a dead port. It should then assert that "Connection refused" appears twice, once for the data attempt and once for the start command, and that "Strat Array is" still prints.